Several talismans do not behave the way their descriptions say. Fenring Twin gives its stance bonus on every fitting hit, though it should only reward the second strike of a paired move on the same enemy. Asksvin Tail discounts backsteps as well as rolls. Wolf Pelt's rear bonus is decided before Spinesnap can make its arrow a backstab. Grausten Bulwark does not let the player guard hits from behind. Fallen Valkyrie Feather keeps steering arrows for their whole flight. Hugin and Munin's Pact hides the player from creatures at any distance. Each should match its stated rule.

Fenring Twin currently sits in the table of flat multipliers beside the Black Metal Twin with a plain 1.25 stance factor. That means every hit where the talisman fits gets the bonus, which does not match the intended "paired move, both weapons" behaviour. I am taking it out of the table and giving it its own rule next to Draugr Elite. When Doing(FenringTwin, skill, kind) holds, a hit gets the 1.25 stance factor only if SinceOn for the same target is at most 0.5 s, and MarkOn is called afterward. Because the mark is written after the check, the first strike of a pair never qualifies and the second one does. A third quick strike would also qualify. That fits a chain of paired blows, so I will allow it.

Asksvin Tail lives in the roll and backstep stamina cost, and that method already computes `roll` and `backstep`. The tail's condition never looks at them, so a backstep within 1 s of being hit spends the once-per-10-s discount. Adding `roll &&` to the front of the condition fixes the cost and also keeps asksvinAt from being consumed by a backstep. I am also updating the summary to say it applies to a roll.

Wolf Pelt's condition `hit != backstab && NotFacing(target, p)` runs before the Spinesnap block. Spinesnap's arrow may turn out to be a backstab, so evaluating the pelt first probably judges it against stale state. I am moving the line to just after that block and before the element modifiers, leaving the condition itself alone. I should still check where `backstab` is assigned to confirm the order now matters the way I expect.

For Grausten Bulwark, the blocking prefix on Humanoid is where the hit direction can be adjusted before the guard is judged. If the instance is the local player, GuardAllAround is active, and Vector3.Dot(hit.m_dir, forward) is greater than 0, the hit is travelling the same way the player faces, meaning it comes from behind. In that case I set m_dir to -forward. A hit exactly side-on has a dot of 0 and is not flipped. I am changing the direction rather than special-casing the block check because the game's own block logic reads m_dir. A side effect is that knockback for those hits probably follows the new direction, which is worth a look.

For Fallen Valkyrie Feather I need to know when the arrow left the bow. The Projectile.Setup prefix already filters to the local player's bow shots, so I am having it take __instance and record the time in `marks` under ("loosed", instance id). CurvePatch then bails out once more than 3 s have passed, defaulting to -999 when nothing was recorded, so unmarked projectiles never curve. The `marks` map grows with every shot. Whether something already prunes it still needs checking.

Hugin and Munin's Pact now needs a distance limit. I am computing the distance once and sharing it with Wraith's Concealing Veil: the pact hides the player only from creatures within 20 m, and the veil still works only beyond 10 m. Tests should cover these points:
- The second Fenring Twin strike within 0.5 s gets the stance bonus, while the first strike and a strike on a different target do not.
- A backstep never triggers Asksvin Tail.
- A Wolf Pelt hit on a Spinesnap backstab behaves consistently.
- The Grausten flip applies only above a zero dot.
- The feather stops curving after 3 s.
- The pact is ignored by creatures beyond 20 m.